The hardware-info code that builds the XML report (board, CPU, video, memory, disks) uses a helper method and a wrapper struct with meaningless names, `iu` and `eq`, plus locals like `t` and `a`. Anyone reading or maintaining the report logic has to work out what they mean. They should get descriptive names that say what they do. The generated XML and the non-XML text output must stay exactly as they are.

Right now, when `getbyXML` is true, the method fills a local `eq t` with a new `Storage`. It calls `iu` once for the base board, CPU, video and memory, then once for each disk from `GetDiskListInfo`. The first disk gets the label "主硬盘 " and the rest get "硬盘". Finally it returns `t.mStor.XMLText`. `iu` calls `AddNode2("name", name)` and then `SetAttrValue("value", value)` on the wrapped storage. The only problem is readability: the struct only exists to carry a `Storage` through a ref parameter, and the helper only adds one labelled item. Even the doc comment refers to "iu".

I'll rename the struct to `StorageHolder`, the helper to `AddItem`, the local to `holder` and the helper's parameter to `holder`, and update the summary comment to match. I could remove the wrapper entirely, since `Storage` is probably a reference type and could just be passed directly. But that changes the structure rather than just the names, and I want this to be a pure rename. Both members are private, so I'll check that nothing else in the file uses `eq` or `iu`. The label strings, including the trailing space in "主硬盘 ", stay the same. A test should compare the XML from the XML path before and after for the same hardware values, to confirm the output is byte-identical.